Several COM-visible wrapper classes in the com.ixtevio namespace are missing operations that clients need. KeyClass, LicenseService and InterpretationMetadataClass have empty bodies today. HorizonClass and HorizonGrid2dClass lack getRepositoryId and getEntityType. Clients should be able to filter keys, check licences out and in, query horizon grid shape property types, and get each horizon type's repository id and entity type. Each call should go through to the native IxteVio Core Devkit, and the classes' existing COM exposure should stay as it is.

In this file HorizonGrid2dClass, InterpretationMetadataClass, LicenseService, KeyClass and HorizonClass are plain, non-partial classes. Three of them have empty bodies, and the two horizon classes hold only their project-listing members. I want each class's native-bound operations in a file of its own, each calling through Module1, rather than piled into this already long shared file. C# only allows that split if every declaration of a class carries the partial modifier, so each class here has to become partial. The ClassInterface and Description attributes stay on these declarations, and attributes from all parts merge, so COM exposure is unchanged. InterpretationMetadataClass has no ClassInterface attribute and so gets AutoDispatch. Its new public virtual method will probably show up on that automatic class interface as well, and I accept that.

Adding getRepositoryId or getEntityType to HorizonClass or HorizonGrid2dClass will fail to compile if a member with the same signature already exists in this file, so I still need to check both bodies. The unsafe pointer passing for Project needs unsafe code enabled in the project, which also needs a look. I also have to confirm whether IKeyClass, IHorizonClass and the other interfaces declare these members. A test should check that each class exposes the expected methods, and that a null project reaches the native call as a null pointer.